When a battle ends without the player firing a single shot, the end screen's results panel shows a meaningless value instead of a number for the hit rate and critical rate. Both rates should read 0.0 in that case, so the results stay readable.

The results text in endscene_control works out the hit rate and critical rate as 100f times gamegod_hit_num (or gamegod_critical_num) divided by gamegod_fire_num, then formats it with "F1". The 100f makes the division a float division, so a zero fire count does not throw. It gives NaN when the numerator is also zero, or Infinity otherwise, and that string ends up on the end screen. The fire count is probably an integer tally that stays at zero if the player never shoots.

I want both rate expressions to fall back to 0f when gamegod_fire_num is 0, and otherwise compute exactly what they do now. I keep each guard inline so the format string and the "F1" formatting stay as they are. I considered showing a dash or "N/A" instead, but 0.0 keeps the column numeric and fits the other stats. A test should pin down two things. With zero fires, both lines read 0.0. With nonzero fires, for example 10 fires and 3 hits, the hit rate still reads 30.0.